The crs-type constants on RCoordinateSystem now have new names: CRS_TYPE_PROJECTED, CRS_TYPE_GEOGRAPHIC and CRS_TYPE_AUTOPROJECTED. They replace the old PROJECTED, GEOGRAPHIC and UNIFIED. This view code still uses the old names, so it no longer builds against the core library. It needs to follow the new names so that reprojecting the view and auto-projection keep working exactly as they do now.

The view logic branches on viewCs.CrsType and targetCs.CrsType in three places. The first is where it picks a new projection center when moving to a projected target. The second is the geographic-source case, which uses worldCenter. The third is setAutoProjected. Each check compares against RCoordinateSystem.PROJECTED, GEOGRAPHIC or UNIFIED. The core class now names these CRS_TYPE_PROJECTED, CRS_TYPE_GEOGRAPHIC and CRS_TYPE_AUTOPROJECTED, so these references have to move to the new names. I'm mapping each old constant to its renamed twin one for one and leaving the control flow alone. The "unified" concept is now called auto-projected, so I'll update the comment by the cast to RProjectedCoordinateSystem to say an auto-projected system must derive from it. That cast still relies on that assumption, and I'm keeping it as it is.

I could replace the comparisons with type checks on RProjectedCoordinateSystem instead. But that would change behaviour for any subclass whose CrsType differs, and the aim here is a rename, not a redesign. Other callers of the old constants probably exist elsewhere and still need a look. A compile across the solution will find them. A test should check that reprojecting from a projected or auto-projected view carries over its projection center, and that a geographic view uses worldCenter.